The plug-in job tests reach the program's shared state, the loaded plug-in list and the main window slot, through reflection. They look up the type "TaskPilot.GlobalVariables" and its fields by their names as strings. A rename or typo there still compiles and only fails when the tests run, and the casts hide the real types. The view and task list tests read and set the same shared state the same way. I want these tests to use the program's globals directly, so the compiler checks them and the setup reads plainly. What the tests do must stay the same.

Right now the test class has two private helpers. GlobalField takes the assembly of MainForm, looks up "TaskPilot.GlobalVariables" by name, and returns the named field. Plugins() reads the "Plugins" field and casts it to an ArrayList. Setup counts the plug-ins before building the MainForm and stores the window with GlobalField("MainUI").SetValue. It then walks the new entries and keeps the TPJournalList, TPLinksGrid and RecorderPlugin it finds. Teardown removes every added plug-in from the same list. The reflection was there because GlobalVariables is the program's Friend module, as the task list tests' comment says. The other test files now set GlobalVariables.DBSettings directly, so the module is probably reachable from the test assembly now. That needs confirming before I build.

Given that access, I would rather drop both helpers than keep them as thin wrappers. A wrapper that still goes through field names keeps the fault I want gone. Direct use of Global.TaskPilot.GlobalVariables.Plugins and .MainUI gets compile-time checking. It also uses the field's declared type instead of a cast. I keep the full Global.TaskPilot prefix, matching how this file already names MainForm, Options and ProjectManager.

In the loop I read each entry once into a local plugin variable. The old code indexed Plugins()(i) up to five times per pass, each time through reflection. The loop bound still reads the list's Count when the loop starts, after the window is built, and from the same before index, so the same entries are collected. Assigning _Window to MainUI should type-check, since it is a MainForm, but I should check the field's declared type. Once GlobalField is gone, the file may no longer need System.Reflection. I need to check whether any other helper below, such as the one that finds a control by field name, still uses FieldInfo before dropping an import.

The existing plug-in job tests are the check here. Setup must still find the journal, links and recorder plug-ins among those the window added. Teardown must still remove exactly those, so later databases are not heard by a disposed window's plug-ins. If a test passes with the direct access, the behaviour is unchanged.